The ticks in the library tree and the control's SelectedObjects list drift apart. SelectedObjects only follows a tick when the user clicks a box or uses Select all / Unselect all. When a view model sets a node's IsSelected, the list does not change. Unticking also fails to remove the entry when the list holds a different object instance with the same Oid. Whatever ticks or unticks a selectable node, SelectedObjects should gain or lose that node, matched by Oid. Swapping in a new SelectedObjects list must not empty it.

Today the tick template attaches Tick_Click to each CheckBox's Click event. That handler reads the node from the DataContext, adds it to SelectedObjects when it is checked and missing, and removes it when it is unchecked. Select all and Unselect all bypass the click and edit SelectedObjects themselves before setting boo.IsSelected. So there are three places that keep the list in step, and all of them react to the UI. None of them sees IsSelected change when code sets it, for example a view model restoring a selection. Contains and Remove also compare by object identity or equality, not by Oid. But OnSelectedObjectsChanged already matches by Oid, and the list handed in may hold a separate instance for the same Oid. A tick on the tree's instance then adds a duplicate, or an untick removes nothing.

The state that matters is the node's IsSelected, not the click, so I want to follow that property. BasicOrganisationalObject raises PropertyChanged, so the control can subscribe to every node in AllObjects. It can then react only to IsSelected, and only for selectable nodes with a non-null SelectedObjects. In the handler I look up the held entry by Oid. If the node is selected and nothing is held, I add the node. If it is unselected and something is held, I remove the held object, not the node. With this in place, Tick_Click and the manual list edits in Select all and Unselect all go away. Setting IsSelected is enough, and everything passes through one path. The alternative the code suggests is to keep the click handler and add Oid matching to it. That would still miss programmatic changes, which is the main complaint.

Subscribing needs some bookkeeping. When the AllObjects dependency property changes, the old collection's CollectionChanged is unhooked and its nodes unwatched. The new collection is hooked and its nodes watched. That code lives in the property-changed callback elsewhere in the class. AllObjects_CollectionChanged watches NewItems and unwatches OldItems. WatchNodes always unsubscribes before subscribing, so watching a node twice cannot double the handler. It also tolerates a null list, because the event args can carry null item lists.

There is a re-entrancy trap. When SelectedObjects is replaced, OnSelectedObjectsChanged unticks the old list's items. With the new handler, each untick would look up that Oid in the new list and remove it, emptying the selection just handed in. So I set an unselectingOldObjects flag around that loop and reset it in a finally block. The handler returns early while the flag is set, and the existing InvalidOperationException catch stays as it is.

Some edge cases need care. Non-selectable nodes are ignored, matching the visibility rule for the tick. Null entries in SelectedObjects are skipped by the lookup. One behaviour needs a look: Select all no longer adds to the list itself. A node that is already IsSelected but absent from SelectedObjects only gets added if setting the same value again raises PropertyChanged. That depends on how BasicOrganisationalObject raises the event.

Tests should cover several cases. Setting IsSelected from code adds the node to SelectedObjects. Unticking removes a held entry that is a different instance with the same Oid, and ticking does not add a second entry for an Oid already held. Select all and Unselect all still fill and clear the list for filtered selectable nodes. Assigning a new SelectedObjects leaves its contents intact while the old items are unticked. After AllObjects is replaced, or a node is taken out of it, ticking that node no longer touches the list.